When converting an ASB file to an APR file, the report module is always given the type list from the central configuration folder. It should get the type list this method already works out, so the conversion uses the list intended for this run rather than a fixed central copy.

The field list for moReportModule.VerwerkRapport is built from DirConfig, lsAPRFile, a type-list path and the settings file name, joined by Chr(16). The third field is hard-wired as ZalroRel.General.ProperPath(msDirConfigCentral) & ListFile. Any list location the method resolves on its own is therefore ignored, and the module reads the central file even when the method has settled on a different one. I still need to confirm how lsList is set earlier in this method. It probably holds the chosen, full type-list path, possibly with a fallback to the central folder.

The fix is to put lsList in that third field, not to keep rebuilding the path inline. Then the path has one source of truth. The field order, the Chr(16) separators and the 49220 mode text that LoadReport uses to parse the list all stay the same. Edge case: if lsList can be empty or lack a folder part, the module receives a bad path, so I need to check that first. A test should confirm that the third field equals lsList when that path differs from the central one.